Creating a CCM communicator for a site whose web service URL is not on the URL whitelist still contacts that server to ask for its version before anything is refused. The URL should be checked against the whitelist before any network call, whichever CCM version the server runs.

Today CreateCommunicator calls IsServerRunningCCM50 first, which makes a network request to the site. Only if that reports a non-5.0 server does the whitelist check run, just before CCMCommunicator45 is built. So a 5.0 server never has its URL checked. Every server, 4.5 included, is contacted before the whitelist is consulted. The existing null and empty guard on siteSummary sits after IsServerRunningCCM50 has already used siteSummary, so it protects nothing that comes earlier.

I am moving the guarded ValidateForServiceUrlWhitelist call to the top of the method, ahead of the version probe, and keeping the same null and empty condition. Both branches then share one check, and I am not duplicating it into each branch. A null siteSummary still reaches IsServerRunningCCM50 as before. The test should set a whitelist that does not include the site URL and point the site at an unreachable port. It should assert that the thrown message equals the CSWhitelistInvalidWebService error string rather than a connection failure, and it should clear the settings cache afterwards.